A dialog opened with a cancellation token that is already cancelled stays open, and its task never completes. Also, if the token fires on another thread while OK or Cancel is pressed, or if the dialog's action finishes after Cancel was pressed, setting the result twice throws. Callers should always get exactly one outcome, without exceptions.

Right now the constructor wires OkCommand and CancelCommand, which each check IsOpen, close the dialog and call SetResult on model.Tcs. It then registers a callback on the token and only afterwards sets IsOpen to true. When the token is already cancelled, Register runs the callback at once. The callback sees IsOpen still false and returns, then the dialog opens and nothing ever cancels it. The IsOpen guard is also a plain check followed by a write. If the token fires on another thread, both the callback and a command can pass the check, and the second SetResult or SetCanceled throws. DoActionAsync in the other view model has no guard at all and calls SetResult after the action is awaited.

I open the dialog before registering, so a token that is already cancelled closes it and cancels the task at once. I also switch every completion to TrySetResult or TrySetCanceled, so whichever call comes first wins and the later ones do nothing. That is simpler than putting a lock around the IsOpen flag. The IsOpen check stays as a quick early exit. Tests should pin down three things: a token cancelled in advance gives a canceled task with IsOpen false; cancelling after OK leaves the result true; DoActionAsync after Cancel leaves the result false and does not throw.